The tutorial tests carry their own plumbing for talking to the server as a player: a private helper that logs in anonymously, attaches the token and checks the answer, plus direct reads of the stored profile under an "anonymous:" key. One test, which sets up a second player "bob", goes further and hand-builds the login and the request with no error check at all. I want these tests to use the project's shared ways of acting as a player and reading a player's stored profile. Each setup step, for either player, should be checked the same way, and the scenarios should read only as scenarios.

Today this test class defines a private Send that calls Server.Services.Answer on "/auth" with type "anonymous", the fixed USER and the password "secret". It parses the token out of the answer's "d" and puts it into the form. Then it sends the request, asserts that "e" is 0 and returns "d". KeptTutorial and the hero check read the saved profile through Server.Services.Profile("anonymous:" + USER). So the class knows how login works, how the profile key is built and what the answer envelope looks like. None of that is about tutorials.

The clearest symptom is TutorialAssaultAttacksASecondPlayersDefense. Send is tied to USER, so the test logs bob in by hand, pulls the token out itself, and posts the defense actions with a raw Answer call. Nothing checks that answer. If choose_started_hero, new_arena_init or new_arena_set_defend_team fails for bob, the test carries on. It would fail later at the assault screen, or pass against a wrong defense, and the message would point nowhere near the real cause.

The project already has helpers that take the player as an argument: Ask(user, path, form) for a request and Kept(user) for the stored profile. I'll use them and delete Send. Then bob's setup becomes one Ask("bob", ...) call, the same as every USER step. I could make Send take a user name instead, but that keeps a second copy of the login and envelope logic alive in this file. The two copies would drift if the auth form or profile key ever changes. Going the other way is wrong too: bob should not get his own separate helper.

Before switching, I need to confirm that Ask does what Send did. It should log in anonymously with the same password, add the token, assert e is 0 and hand back the "d" node. The match flow depends on that last part, since it reads match["_id"] from the campaign_begin result. Kept(user) must also resolve to the same "anonymous:" key, or KeptTutorial and the ListHero lookup would quietly read another profile or nothing. If Ask does check the error code, bob's request now fails loudly where it used to pass silently. That is what I want, but a currently hidden failure in that setup could show up.

Send logged in again on every call, and I'm not sure whether Ask does the same or caches a token. The resume and assault tests send several requests before LoginAs. TutorialResumesFromItsCheckpointToItsEnd also sends one after the first client session has quit and Player.Stop has run. If Ask reuses a token, it has to stay valid across that client login. Once Send is gone, KeptTutorial becomes a thin wrapper over Kept(USER)["Tutorial"]. I'll keep it because it names what the assertions compare.

No test changes its scenario, so the existing assertions are the check. They cover these points:
- The resume test must still show no "CanvasOnTop/Step_" after level 16 and keep Tutorial at 0.
- The draw test must still reach Step_Tut03 with "Stone Warden", Tutorial at 20000, and h1 in ListHero.
- The assault test must still open on Step_TutAssault against bob's defense.

If bob's defense request now fails its check, I'll look into that setup rather than loosen the check.